Source files across the Core layer carry `using` directives for namespaces they never reference, among them contracts, config enums, service model, engine, sync and logger namespaces. This clutters the headers, hides the real dependencies, and creates warnings. The files should import only what they actually use, with behaviour unchanged.

This file is in the `Lanlavik.PV.Core.Mobility` namespace. Its header imports `Lanlavik.Data.Contracts`, `Lanlavik.Data.Enums.ConfigFiles`, `Lanlavik.PV.Common.ServiceModel` and `Lanlavik.PV.Core.Contracts.Mobility`, and nothing in the body seems to resolve a type through them. The same leftover imports show up across many sibling files in Fertilizing, Settings, Supply and Mobility, so I'm treating this as one sweep and not a one-off. I'm only deleting directives. I'm not reorganising or sorting the rest, because that would make the review noisier and risk merge conflicts.

The edge cases are directives that look unused but feed an extension method, an attribute or a type that is only referenced in conditional code. Before each removal I need to check that the IDE's unused-import analysis agrees with a full build across every configuration. If a type still resolves after its namespace goes, the name could now bind to a different type with the same name, so I need to check that too. There is no runtime behaviour to test. The check is a clean build with no new errors and the existing tests still passing.